The string-splitting helpers in StringSplitter, SplitOnDelimiter and SplitTrimmed, take parameters named `a` and `b`. Callers and readers cannot tell from the signature which argument is the input text and which is the delimiter. Give these parameters descriptive names so the API explains itself, and keep the behavior exactly as it is now.

Today SplitOnDelimiter(string a, char b, params char[] additionalTrimChars) returns an empty list for null or empty `a`. Otherwise it splits on `b`, trims whitespace, then the extra trim characters, then whitespace again, and drops empty pieces. SplitTrimmed does the same, except it splits on whitespace with RemoveEmptyEntries. The logic is fine. Only the names `a` and `b` hide what the arguments mean. Neighbouring code is getting the same cleanup (setters moving to `value`, the Soundex helper to `word`), so I'll use `text` and `delimiter` here to match.

A parameter rename in C# keeps positional calls compiling. It breaks any caller that passes these arguments by name, such as `a:`, so I still need to search the project for named-argument uses. The lambda variable `p` doesn't clash with the new names. The existing tests should pass unchanged. A useful addition is a test that the null/empty case and the triple trimming behave as before.